The trace log box in the agent's form stores its text length in a local named lineCount, although the value counts characters, not lines. A comment exists only to explain the mismatch. The local should have a name that says what it holds, so the clearing check reads plainly.

In the loop over traceTexts, textBoxTrace.TextLength is copied into a local called lineCount. When that value is greater than _maxLogLength, the box is cleared, and then each entry is appended at the end so it keeps its own colour. The comment above the local warns that the name is wrong and that the value is a character count. That comment is working around a naming mistake. I am renaming the local to textLength so it matches the property it reads. The comment stays, trimmed to say the value is a character count and that the box empties once it passes _maxLogLength (1,048,576 characters).

I am not changing behaviour. The comparison stays strictly greater-than, the threshold is the same, and the clearing and append logic are untouched. I could also switch to counting real lines, but that would change when the log resets, which is a separate decision. The same kind of rename is going into several other files too, such as retValue to notificationCode and excepts to watchFolders. None of them needs a new test. A build plus a quick check that the trace still clears once it passes the limit is enough.